The XML doc comments on the model records in TreiberPilot.Core.Models are in Russian, including the one on DeviceDriverMatchResult. Tooltips and generated docs therefore don't match the project's German language. Rewrite these summaries in German and keep their meaning.

DeviceDriverMatchResult has two Russian summaries. The record summary explains that it holds the result of matching catalog drivers, linked through a see cref to DriverCandidate, against the detected devices. It carries an availability flag, the candidates per device ID, and a message. The second summary, on Unavailable, says it is a failure with a message and an empty set of candidates. The behaviour is correct. Only the language is out of place. The sibling models (ScanResult, ScanHistoryEntry, ScanProgress) are getting the same German treatment, so the wording should stay close to theirs, using terms like "Geräte", "Kandidaten" and "Meldung".

I'll translate the meaning rather than word for word and keep the see cref element intact so the link to DriverCandidate still resolves. Nothing executable changes. The record parameters, the signature of Unavailable, and its empty dictionary all stay as they are, so no tests are affected. A doc build is probably worth a quick check so a broken cref shows up early.